The readers for assembly item state use differently named reader methods for the same fields: render mode, the 16-element transform and the section profile colour. We want every version to read these through one shared set, matching the writer, so the field order and types stay in sync.

Right now this version of the assembly item state reader reads render mode with ReadNullableInt, the transform with ReadFloatArray(16), and the section profile colour with ReadColor. Another reader for the same state uses ReadNullableEnum, ReadDoubleArray(16) and ReadRGBColor. The writer uses its own WriteNullableEnum. The names suggest this version may read the transform as floats while the other reads doubles into the same TransformMatrixElements property. Any size mismatch there would push IsInvisible, the hide flags, SectionCutMaterial and the colour out of line. The nearby comment about a wrong length throwing off every later field makes the same point.

I'm moving both readers onto ReadNullableInt32, ReadArrayDouble(16) and ReadSFColor, and the writer onto a plain Write(int?). I prefer shared primitives over keeping per-version aliases, because aliases are how the readers drifted apart. The same cleanup turns the legacy Parse* extension calls into explicit PellenixImportExportUtilities calls. The reader and writer classes need the renamed methods, and the old names should be removed or checked for other callers. The comment here still says "16 floats", so its wording needs a look.

A test should write a state and read it back through each reader. It should cover a null and a non-null RenderMode, all 16 transform values, and the colour. It should also confirm that the later booleans still come out correctly.